Sending or moving generals on the office turntable should cost one internal point per action, but the internal point total never goes down. Buying a product in the office mall should also deduct its price from the matching office point balance, such as police points, but the balance stays the same. Both spends need to be charged, and the shop tests should check this.

The stubbed office responses send "pay" entries as positive amounts. The turntable panel's response and RID211Request both carry [[19,1]], and OfficeProductItem builds its cost string as [type,[item,cost]]. That string is also reused as the "get" list. Pay deltas are probably applied additively to the user's totals, so a positive value refunds the player. For the mall, passing the same cost string as both "pay" and "get" probably cancels out entirely. The fix is to negate the amounts: [[19,-1]] for the turntable and -cost inside the mall cost string. The mall's "get" should become a fixed reward list and stop echoing the payment. I'd rather correct the response data than special-case the client code that applies deltas, because that code presumably also handles real gains.

The tests should pin both effects down. In the turntable test I record UserData.Internal before the actions. One send and one move should leave it lower by exactly 2, while gold still rises by 10 and ErrorCount stays 0. In the mall test I capture the POLICE office points from GetOfficePointNum before calling BuyCallBack on item 0. Afterwards I expect them to be exactly 100 lower, and I check this before ResetProduct so the reset can't mask it.